When opening the database connection fails, the code waits once and then gives up, so a short network or server hiccup stops the whole operation. The log line also fails to say which attempt failed. Separately, the bracketed database name comes out wrong whenever the connection string is ordered differently or the catalog name starts with certain letters.

Inside the open loop, the catch block logs, sleeps 1000 * ix * ix milliseconds, and then rethrows at once, so the loop never gets a second attempt. The format string also puts ex.ToString() into the {0} slot labelled ix, so the attempt number never appears. I want the catch to log both ix and the exception, rethrow only when ix reaches 4, and otherwise sleep, increment ix and continue. The sleep then grows with each attempt. I still need to check where ix starts, since that sets how many attempts there are and how long the first wait is. A test should fail the open every time and confirm that it retries, logs each ix, and finally throws.

For sqlInstanceName, the code takes the second ';' segment of the connection string and calls TrimStart with the characters of "Initial Catalog=". That depends on the key order, and it strips any leading characters that belong to that set, not just the prefix. A catalog such as "Itest" loses letters. Reading the value through SqlConnectionStringBuilder.InitialCatalog fixes both problems. A test should cover a reordered connection string and a catalog name that begins with one of those letters.